After monitors are enumerated, the tool is supposed to pause before it reads monitor features, but today it carries straight on without waiting. Separately, when the firmware check hits an exception, such as being unable to reach the remote endpoint, the user sees no message and the step just returns false. The pause should really happen, and a failed firmware check should show the user a download-failure warning.

In GetMonitorInfo I call Monitor.EnumMonitors(), then TskCBHelper.ExecuteDelay(2000), then Monitor.GetMonitorsAndFeatures(). ExecuteDelay probably returns a Task, and since nothing awaits it the call just starts the delay and moves on. Features are then queried right after enumeration, which is probably what the delay was meant to prevent. Awaiting the call fixes this without building a second delay mechanism. It only compiles if the method is already async, and I still need to check that the enclosing method is. Awaiting also frees the thread during the wait, which a blocking wait would not.

In the firmware check, the catch block logs "checkFirmware Exception:" and returns false, so the UI gets no feedback. I'll call WarningPage with Config.Step1, the translated "Download_fail" string and ErrorState.Close, matching how the other failure paths probably report errors. I still have to confirm that the "Download_fail" key exists in the translations. A test should cover two things: features are read only after roughly 2000 ms, and an exception in the firmware check shows the warning and still returns false.